Several fields and parameters in the showroom and sound-menu scripts have cryptic names. `carht` is the height hidden vehicles are put back to. `soundIndex` and `gameIndex1` are the one-shot requests for vehicle sound and game sound. `idFreeMode` looks like a typo for a boolean. These names make the scripts harder to read and easy to misuse, especially `gameIndex1`, which says nothing about game sound. I want every one renamed to say what it holds. Behaviour must not change at all: the showroom, the sound toggles and free-ride mode must work exactly as they do now.

In the showroom script, `carht` is a private float set to 30.08f. Its summary says every hidden vehicle is put back to this height, so each one reappears at the same showroom height. `Update` uses it in two places. The first is the block that runs while `CamLerps.isCamLerptoMain` or `CamLerps.isAreaSelected` is true, which deactivates all five entries of `Vehicles` and resets their y position. The second is each `PlayerPrefs.GetInt("biketype")` branch, which deactivates the vehicles not chosen and resets their y. The value does its job, but the name is a squeezed abbreviation that readers have to decode through the comment. I am renaming it to `carHeight` and updating the comment in `Update` that mentions it, so the prose matches the field.

The same pass covers the sound requests in `PauseMenu`. `soundIndex` and `gameIndex1` are public statics that `SoundManager` sets to 1 or 2 when a toggle flips. `HomeButton.Update` reads them, acts on the audio sources, and resets them to 0. The summary describes them as requests (1 stop, 2 play, 0 none), but the names don't say which sound each one governs. `gameIndex1` is the worst case, because the trailing 1 suggests a sibling field that does not exist. `vehicleSoundIndex` and `gameSoundIndex` pair each request with the matching `SoundManager` flag, `isVehicleSound` or `isGameSound`. I also want to fix the `idFreeMode` parameter of `HomeButton.PlayModeFinder` to `isFreeMode`, since it is plainly a boolean that sets `isFreeRideActive`.

I am keeping this a pure rename and leaving the code's structure alone. The showroom `Update` clearly invites a loop over `Vehicles` in place of five copied position assignments per branch. Doing that here would mix a behavioural risk into what should be a mechanical change, and it is worth its own pass. The same goes for the duplicated game-sound handling, which appears twice in `HomeButton`. I am only renaming it in both places, not merging the two.

The main risk with renames in Unity is serialized data. `carht` has no access modifier, so it is private. It is not marked for serialization as far as I can tell, which means no scene or prefab should hold an inspector value for it. The fields in `PauseMenu` are static, and Unity does not serialize statics. `PlayModeFinder` may be wired to a UI event in the inspector. Those bindings go by method name, and only the parameter name changes, so the wiring should survive. I still need to search the whole project for any other reference to `soundIndex`, `gameIndex1` or `carht`, including other scripts that might read the requests, because a missed static reference will break compilation.

Besides the showroom script, the edits touch three places. In `PauseMenu`, that means the declarations and the Awake resets. `SoundManager` has the two toggles. In `HomeButton`, there are both request-handling blocks, the explanatory comment at the top of `Update`, and the `PlayModeFinder` signature. The values stay the same everywhere: 30.08f, and 0, 1 and 2.

For checking, the first bar is a clean compile with no remaining references to the old names. After that, a quick play-through should confirm a few things. Selecting each bike type should still show the right vehicle and return the others to the same height. Moving the camera back to the main view should still hide every vehicle. Toggling vehicle sound and game sound should still stop and start audio once per toggle, not every frame. Free-ride mode should still clear the star total text.